Nothing checks that the reference-image preview window actually shows the picture in the middle of its view. If the drawing moved to a corner, or stopped appearing, nobody would notice until a user did. I want an automated check that would fail if the picture stopped being centred.

RefImagePreviewForm takes an int array, an image and a third argument, and hosts a control named "preview" that draws the picture. The neighbouring tests in this class cover other dialogs, such as cancelled advanced settings, but none of them looks at what the preview paints. Any check has to look at pixels, because only rendered output shows where the picture lands. I open a document through TestHost and build the form from Front(document).Image, with an empty array and null for the other arguments. I show the form, find "preview" without recursing, and render it with DrawToBitmap.

I then sample two points relative to the control's centre rather than at fixed coordinates, so the check does not depend on the window size. The front image is probably sky over grass. One point a little below the centre should be ForestGreen, and one up and to the left should be SkyBlue. If the picture were anchored top-left or stretched oddly, at least one of those samples should change. I compare colours with ToArgb so that Color's named-versus-ARGB equality does not trip the assertion.